The remote adapter for the RSL10 dongle no longer compiles against the updated protocol definitions. The task-type identifiers it uses for the application, GAPC and GATTC tasks no longer match the names in the protocol enums. The characteristic write operation, like the other remote operations, needs to build again. It must keep addressing the GATTC task for the right connection and keep filtering incoming frames by source task and connection handle, with no change in behaviour.

Right now the characteristic write command does two things. It sends a GATTC_WRITE_CMD frame from TaskType.TASK_APP to TaskType.TASK_GATTC, and it passes the connection handle as the task instance. Its ProtocolHandlerOnFrameReceived handler drops GAPC or GATTC frames whose SourceTask.Instance does not match this.ConnectionHandle. In the protocol definitions the task types are now named TASK_ID_APP, TASK_ID_GAPC and TASK_ID_GATTC, so the old names no longer resolve. The sibling operations (RSSI read, packet size, parameter update, PHY, MTU exchange) are being moved to the new names alongside this one. The MTU file also moves from camel-case message and operation names to the upper-case ones.

I'm only renaming identifiers. I'm not adding aliases to the enum, because two names for one value would leave the codebase in a mixed state. In this file that means the TaskType references in the filter condition and in both TaskId constructors. The GattcOperation values GATTC_WRITE and GATTC_WRITE_NO_RESPONSE and MessageId.GATTC_WRITE_CMD already use the upper-case form, so I leave them alone. I assume the numeric values behind the renamed members are unchanged; that still needs a look in the enum. If the values shifted, frames would be sent to the wrong task. A test should check two things. First, a write builds a frame with the app task as source and the GATTC task, with the connection handle as instance, as destination. Second, frames from another connection's GAPC or GATTC instance are still ignored. The remaining files that reference the old names probably need the same sweep.